When a Meituan group-buy coupon is verified, the coupon is sometimes not recorded in the cashier system. The screen still moves on as if everything succeeded, and the order is logged as sent. The admin account also skips the check on the verification result. Verification should stop and tell the operator to verify again whenever the coupon cannot be entered into the cashier system. The admin account should get no special treatment.

Right now the verification result is accepted when `err_code` is 0 or 1006. It is also accepted for any code when `BaseManager.UserID` is "admin". That bypass lets a failed verification flow into price handling and order entry, so I am dropping it and leaving only the error-code check. Further down, in the voucher path (`Vial_GBType == "0"`), `gbBll.Edit(obj)` is called and its return value is ignored. The action is then logged and the button swaps (`IBtn_MTBatchVerify` hidden, `IBtn_MTBatchVerifyOK` shown) run no matter what. In the dish path (`Vial_GBType == "1"`) there is already a success branch that prints and logs. When that branch is not taken, nothing happens and execution falls through to the same UI update. That is why the operator sees success when nothing was saved.

I am throwing an exception with the message "团购券录入收银系统失败，请重新验证." in both failure cases: when `Edit` returns something other than "ok", and when the dish condition fails. Throwing rather than returning means the log entry and button swap are skipped. It also means the enclosing handler can probably show the message, which still needs a check in that surrounding code. `Edit` presumably returns a string. If it could return null, `.Equals` would throw a NullReferenceException, so that is worth confirming. A test should check that a non-"ok" result from `Edit` leaves the verify button visible, and that the admin user no longer gets past a non-0/1006 code.